When a format definition is parsed, its datetime format is written straight into the reader's active state, even if that format is never selected. Trying other formats can therefore leave the wrong date format in effect and timestamps get misparsed. The date format should change only together with the other patterns of the format actually chosen. Separately, a closed reader should not be left referenced after end of file.

Right now, while looping over format definitions, the parser writes the text of "fields/datetime" straight into the field _tagDateTimeFormat. Every other pattern, such as speed, bearing and the datetime pattern, is first held in a local like tagSpeed or tagDateTime. It is copied into the _tag...Pattern fields only inside the block that commits a chosen format. So the date format is the odd one out. If a later candidate defines a datetime field but is not the one committed, its format string overwrites the field. The committed datetime pattern then pairs with the wrong format when parsing dates. I'll give it the same handling: declare a tagDateTimeFormat local beside the others and assign the field in the commit block.

Edge case: a format with no datetime field leaves the local null, so committing it clears the field. That is probably right, since _tagDateTimePattern is probably handled the same way. A test should load several formats where a non-selected one carries a different datetime format and check that the selected one's dates parse correctly.

Unrelated to that, when the read method reaches end of file it closes _sr but keeps the reference. I'll set it to null so nothing later touches a closed reader.